The firmware check that validates a loaded image against the known device types is hard to read and review. Its loop variable and the two checksum values use one- or two-letter names, so it is unclear which value is the computed checksum and which is the one stored in the image header. Please give them meaningful names in both the plain and XML validation paths. Nearby utility code has the same problem and should get the same treatment. Nothing about which images are accepted, or what version and type info is reported, may change.

Both `Validate` and `ValidateXML` loop over the device types whose `FirmwareInfo` is not null. For each one they require the image to hold at least `StartAddress + 16` bytes. They compute a checksum as the CRC of everything before `StartAddress` plus the CRC of everything after the 16-byte header. They read a stored 32-bit value little-endian from header offsets 8 to 11, and decode three bytes after the signature byte as the version using `Encoding.Default`. When the two checksums match, they return a `FirmwareData` carrying the data, the type's `FirmwareInfo` and the version. `Validate` also requires the byte at `StartAddress` to equal `FirmwareInfo.Id`. `ValidateXML` skips that signature test.

The logic works, but the names work against the reader. The loop variable is `q`, and the two checksums are `c1` and `c2`. Someone checking the comparison has to work out that `c1` is computed from the payload and `c2` comes from the header. I'll rename `q` to `deviceType`, `c1` to `computedCrc` and `c2` to `storedCrc` in both methods, so the comparison reads as what it is.

The two methods are nearly identical, and that pulls toward a shared helper with a flag for the signature check. I'm holding back from that here. Merging them would change the structure of code that decides which firmware gets accepted, and a pure rename is easy to review line by line against the current behaviour. I'm also keeping the four explicit shift-and-or steps for the stored value rather than switching to `BitConverter.ToUInt32`. That call depends on host byte order, while the shifts state the little-endian layout directly. Consolidation can come later as its own step.

Edge cases stay as they are because no expression changes, only identifiers. An image shorter than `StartAddress + 16` is still skipped for that type. The 32-bit sum of the two CRCs is computed the same way. The first matching type in enumeration order still wins. The version is still decoded with the system default code page. I'll keep the existing comments about the header layout and the skip on short images.

The same cleanup belongs in the surrounding utilities. In the version read, `q`/`w`/`reservedRead` become `versionText`, `version` and `versionRegisters`. In the event reader, `flag` becomes `retryEvent`, and its comment is updated to match. The redundant copy into a same-sized buffer can go, since decoding `byteBuf` directly gives the same string. In the checksum code, `dVeil`, `d`, `data` and `z` get descriptive names. I'll drop casts to `byte` on the external input fields and the external output type, which are probably already `byte`; I need to confirm that before removing them. In the packet reader, `counter` and `enumerator` become `packetCount` and `packetIndexes`.

Tests should pin down that behaviour is unchanged. One should build an image with a correct header and confirm both methods return the expected `Info` and a three-character `Version`. Another should corrupt one payload byte or one stored checksum byte and check that the image is not accepted for that type. A third should use an image one byte short of `StartAddress + 16` and confirm it is skipped without an index error. Finally, an image whose signature byte differs from `Id` should fail `Validate` but can still pass `ValidateXML`.